The popup code looks up UI text with raw numeric locale IDs, such as 120103001 for the "touch the pack" prompt on the card pack opening screen. These magic numbers are hard to read, easy to mistype, and hard to search for. Each lookup should instead refer to a descriptive, shared name for the string it shows, and the text on screen must not change.

In this card-get popup, both the normal and the premium pack-opening paths call LocaleControl.GetString(120103001) and pass the result to RefreshPackInfo next to the pack sprite index. The same literal appears twice, and nothing says what it means. The other popups have the same problem: login, email change, card intensify and language use literals like 111703002 and 60401001. I want one named constant per string ID, in a shared table in com.quaretra.superstar.client.model.type, so every popup points at the same definition. I don't want local consts in each class, because then shared IDs like the email and password example texts would be declared more than once.

Here I replace both literals with LocaleCodes.OPEN_CARD_POP_TEXT_TOUCHPACK and add the using directive for that namespace. The constant must be an int equal to 120103001, or the prompt text changes quietly. Call sites that pass the ID to Storage<int, LocaleData>.Find also need an int, so the constants should be ints and not an enum. A test should check that each constant keeps its old numeric value.